The chart control decides access by the old Asset permission, while related asset pages and widgets are moving to a single asset-management permission. Roles granted asset management should reach the chart. Agents keep their access, and the no-access message should name the permission that actually applies.

Right now the chart control calls GARTATRO.General.CheckWebsiteAccess. It then redirects to noaccess.aspx only when the current user lacks Permission.Asset and is also not an agent. The redirect query carries GetPermissionDescription of Permission.Asset plus "%20or%20Agent%20Permissions". The sibling controls are switching their checks to Permission.AccessAssetManagement: the news control drops ViewAssetOverview, the Tickets widget drops AssetGroupsShow, and the NewTicket page drops FullITOverview. If the chart keeps Permission.Asset, it stops matching how roles are granted across the asset area.

So I swap Permission.Asset for AccessAssetManagement in two places: the IsInRole check and the description passed to the redirect. That keeps the message in step with the check that actually failed. The agent exemption and the AND of the two conditions stay as they are. I should still look at any other callers of Permission.Asset before thinking about removing it. A test should pin down four things: a non-agent without the new permission is redirected, and that redirect names it; a holder of the permission is not redirected; an agent without it is not redirected.